When an external validation source replaces its errors, a field that had an error in the old set but not in the new one never hears about it. Bound screens keep showing the stale error. Fields dropped from the set, and the overall error, should be re-read.

Right now, when `hasDifferences` is true, the code overwrites `ExternalValidationResults[sourceFullName]` with the new `results`. It then raises `OnPropertyChanged` only for the keys in that new set. A field whose error has gone from the new set gets no notice, so its binding never asks again and the old message stays on screen. Nothing announces the object-level "Error" either. My fix is to read the previous entry with `TryGetValue` before overwriting it. If there was one, I raise a change for each non-empty `Key` in it. Then I raise "Error" once and keep the existing loop over the new keys.

Keys that appear in both sets get notified twice. I accept that rather than build a union, since a repeated property-changed notice does no harm. A source being set for the first time leaves `previousResults` null, which is skipped. A test should set a "Name" error from one source, replace it with a "Child" error from the same source, and check that both "Name" and "Error" were raised.